The numeric text box has a ShowZero property, but setting it does nothing. Zero values are always displayed. Forms need a way to leave the box blank when the value is zero. Existing boxes should keep showing zeros as they do today unless they opt out.

Right now SetFixed writes an empty string only for a null VFixed. Otherwise it formats the value, using zero decimal places when IntegerOnly is set and DecimalPlaces otherwise. SetInt always writes value.ToString(). ShowZero is an auto-property that neither setter ever reads, and it defaults to false. If I simply wired it in with that default, every existing box would start blanking its zeros. So I'm changing the default to true, which keeps current behaviour, and then making both setters honour it. SetFixed will also blank when value.IsZero() is true and ShowZero is false. SetInt will blank when value is 0 and ShowZero is false.

One edge case: GetFixed and GetInt probably need to read a blank box back as zero, and I still have to check that GetFixed handles empty Text. Tests should cover four things: zero with ShowZero off gives empty Text, zero with the default gives "0", null still gives empty, and non-zero values format the same as before.